The web chat round-trip test opens its own connection to the control port and reads from it with a hand-rolled blocking loop. Every other test goes through the shared visitor-side plumbing. Because of this, the lines this test reads are not captured in the shared record of what the visitor side said. A closed stream or a timeout shows up as a confusing exception rather than a clear assertion failure, and the connection logic is duplicated. I want this test to drive and observe the visitor side the same way the sign-in based tests do, so failures look alike and the connection code lives in one place.

Today `SignIn(viewMode)` does two jobs. First it connects `_control` to the control port, wraps it in the `_typed` writer, and starts a background thread. That thread reads each line, enqueues it on `_visitorSide` and appends it to `_heard` under a lock. Only after that does it set up the `_dialogs` timer and the Connect-menu sign-in. The chat test around the `ctrlWebChat` checks never calls `SignIn`, because it logs in through `_client.Login` directly. So it opens a private `TcpClient` inside a `using` and sets a 10-second `ReceiveTimeout`. It matches lines with a local `expect` lambda that spins on `ReadLine()` until a line starts with the wanted prefix.

That lambda is fragile. If the server closes the stream, `ReadLine()` returns null and `StartsWith` throws a null reference error. If nothing arrives, the socket timeout throws an IO exception. Neither failure says what the test was waiting for. The lines it skips over also never reach `_heard`, so nothing that inspects the shared record sees this test's traffic. On top of that, the connect, writer and reader setup duplicates what `SignIn` already does.

My plan is to split the control-port half out of `SignIn` into a small private method, `OpenVisitorSide`, and have `SignIn` call it first. That keeps `SignIn` behaving exactly as it does now. The chat test then calls the same method after `_chatOpen` is signalled and talks through `_typed` and the existing `Visitor` helper. The test uses the helper in two ways. Sending "visitor Bob 1" while waiting for "visitor " folds the write and the wait into one call. Passing null as the command means wait only, for the "reply " line and the "chat … ended" line. I should confirm that `Visitor` really accepts a null command as "send nothing" and that it fails with a timeout assertion rather than hanging. I'm also keeping one thing I considered and rejected: giving the chat test its own queue and thread, which would just reproduce the duplication in a new form.

A few edge cases matter. The reader thread starts before anything is written, so the reply to "visitor Bob 1" cannot slip past unread. The `Visitor` helper probably dequeues and discards lines that don't match the prefix, much as `expect` did. That matters here because chat, reply and end notices share the stream, so I should check that it skips rather than fails on an unexpected line. The `using` block goes away, so `_control` now outlives the test body. Whatever teardown disposes `_control` for the sign-in tests has to close it here too. That same teardown must also tolerate `_dialogs` being null, since this test never starts the timer. Both points still need a look.

Nothing else has to move. The `_client`, `_loginCompleted` and `_chatOpen` flow stays as it is. So do the ownership assertions and the container and `ctrlWebChat` construction. The log cleanup through `Logger.DeleteLog(chat.LogName)` also stays unchanged.

The rewritten test should still pin down the same behaviour:
- The reply line reads exactly "reply <session id> operator@example.com: Ten percent today.".
- The conversation text shows the "[Operator]:" and "[Bob]:" entries.
- Ending the session produces "chat <session id> ended by operator@example.com".
- A later `SendMessage` returns false.

All visitor-side traffic should now also appear in `_heard` like every other test's.